Passive rune effects never apply when they should. For example, a Blizzard-type rune bought and slotted but not selected as the active rune does nothing during a storm. isPassive should treat a rune as passive when it is equipped in any slot but is not one of the two active runes. Passive runes are a core mechanic.

isPassive currently compares x, which is an event/rune id (1 for ScarletDustStorm, 2 for Blizzard, and so on), directly against the values in leftEquipped and rightEquipped. It also compares x against currentLeftRune and currentRightRune. Those arrays seem to hold equipped indices, not ids. The current values look like slot positions. So the comparisons mix different kinds of values, and the result is wrong. I'll map through RuneClass.runeId the same way CastCycle does, reading one entry past the equipped value. For the active check, I'll look up leftEquipped[currentLeftRune] and rightEquipped[currentRightRune] and compare their ids against x.

Edge cases: the +1 offset has to match CastCycle exactly, so runeId needs an entry one past the largest equipped value. Empty slots probably map to a neutral id, which is worth checking. The test should buy and slot a Blizzard rune on day 6 without making it active, trigger the Blizzard, cast, and assert the villager count reflects the passive bonus (25 + 2 - 1).